When a bot is hit, the attack path goes straight to knockback without checking whether the hit kills it, so a dead bot can still be pushed around. Separately, synced hit forces on players ignore where the hit landed. Bots should take damage first and skip force if killed, and the force position should be honoured.

In the hit handler, the bot branch only compares _damage against damageKnockback (30) and then calls CallRpcAddHitForceToBot. Nothing there applies damage to the bot or stops when the bot dies, so a killing blow still sends a knockback RPC. The player path further down passes -1 as the hitbox array ID when dealing damage. I'll mirror that here. I'll call BotTakeDamageReturnTrueIfDead on the bot's gartetiaPlayerHealthScript with _damage, -1, _attackerID and _attackedPlayerID, and return early if it reports death. Adding the call here is needed because the branch does not deal damage today. I still need to check that no other path also damages bots on this hit, which would count the damage twice.

The other bug is in the RPC handler that applies force to a player. It receives _forcepos but calls AddHitForceToThisPlayer with Vector3.zero, so every force acts as if applied at the origin. Passing _forcepos through fixes that. A test should check that a lethal hit on a bot sends no force RPC, that a non-lethal hit under 30 damage still does, and that the player force position arrives unchanged.